The private helper that shows the "GCVF creation succeeded" info box after a voxel file is created is spelled ShowfininishNotification, a typo with an extra syllable and a lowercase f. It should be renamed to a correctly spelled, properly cased name so the code reads cleanly and is easier to search.

Right now the form has a private method, ShowfininishNotification, that wraps MessageBoxEx.Show with OK and Information icons. Two completion paths call it through MethodInvoker delegates passed to this.Invoke, one after GCVF creation and one in the later flow that goes on to show bmpVoxelCreationForm. The name is just a misspelling of "finish" with a lowercase letter after "Show". I'm renaming it to ShowFinishNotification and updating both call sites. The behaviour stays exactly the same, and the message strings stay as they are, including the slightly odd "GCVF creating succeeded" wording.

Because the method is private, the only references should be in this class. I'd still grep the project for the old name in case a partial class file or designer code refers to it. A rename like this needs no new test. A successful build is enough to confirm nothing still points at the old name.